Rendering a bar item through a link that has no associated bar control crashes with a null reference, even though the surrounding code already handles a missing bar control. The item should render normally in that case, with no discrete check column, instead of throwing.

In this rendering routine, barControl can be null. The display style falls back to link.BarControlDisplayStyleResolved, and isMenuBar and isOverMouse both check for null before touching it. The drawCheckOrMark line is the exception: it calls barControl.DisplayStyle.IsPopupMenu() directly, so any render without a bar control throws there. That flag decides whether the check column is drawn as a discrete glyph and whether the content bounds shift by one column width.

I'm adding a null check at the front of the condition so a missing bar control gives false. I considered using the resolved displayStyle local for the popup-menu test. It doesn't help, because DoesBarControlRenderDiscreteMenuCheckIcons still needs a bar control. False is also the sensible default: with no control there is no discrete-icon setting to honour, so no shift. I'll reword the nearby comment to match. A test should render an item whose bar control is null and expect no exception and content bounds that are not shifted. Popup-menu rendering with a real bar control should stay unchanged.